The modality filter on the educational-component search does not filter by modality. The "Tipo" value from the modality combo is treated as a component type, so choosing "A distancia" does not narrow the results. Selecting a modality should return only components offered in that modality.

The combo cbbTipo is labelled and loaded as a modality, but its PropiedadObjeto binds to ComponenteCriteria.ComponenteTipoId. The handler copies the posted "Tipo" into Criteria.ComponenteTipoId, and the data layer sends that value as en_componente_tipo_id. So a modality id reaches the query as a component-type id, and the search either ignores it or filters on the wrong column. Relabelling the UI would not fix it, because users want to filter by modality. The better fix is to rename the criteria property to ModalidadId and pass it to the query as en_modalidad_id. I still need to check that the stored procedure accepts that parameter.

The "Tipo" name and the zero-means-null handling stay the same, so clients keep working. Any other users of ComponenteTipoId need updating. The test should load the modalities list for the "A distancia" id and assert that COE002 appears and COE001 does not. The existing checks on other lists stay as they are.